Uploading a Q program segment to the drive sometimes stores garbage. The periodic heartbeat query can reach the drive during the transfer and end up between program lines. An upload should store exactly the lines in the editor, with no heartbeat traffic interleaved.

Today the upload handler stops tmr_Main and waits 100 ms so that any poll already running can finish. It then sends the segment, re-enables the drive and restarts the timer. The heartbeat is probably not driven only by tmr_Main, because it still lands in the program buffer between lines. The handler already has an AppSettings.HeartBeatOff setting available, so I plan to set it to true alongside the timer stop and clear it just before tmr_Main.Start(). A separate lock around the serial port would be more invasive. The restore sits inside the block after the send. An error path that skips that block could leave the heartbeat off, so that path still needs a look.

For the test, the existing flow in the test file uses UploadQProgram_Click. I am adding a step that sets segment 1 to "VE6", "FL100" and clicks btn_QProgram_Upload_Click, expecting no messages. It then asserts that the drive's QUPLOAD=1 returns "VE6", which shows the first stored line is the program and not a heartbeat query.